The generated Import-EvbenorDisk script breaks when a disk, store, site or locator server name contains a typographic apostrophe, such as the curly quote in O’Brien. Plain apostrophes are already escaped, but PowerShell also treats the curly and low single-quote characters as string delimiters. Such names should pass through intact, so the literal does not end early and the import does not fail.

BuildScript currently escapes each value with Replace("'", "''") before placing it inside a single-quoted PowerShell literal. That handles the ASCII apostrophe only. PowerShell also accepts the left and right single quotation marks and the single low-9 and high-reversed-9 quotes (U+2018, U+2019, U+201A, U+201B) as single-quote delimiters. A name pasted from a word processor, like O’Brien, therefore ends the literal early and breaks the script. I could chain more Replace calls, but four values times five characters gets noisy. Instead I'll add one private helper, EscapeSingleQuoted, that walks the string once and doubles any of these characters in place.

Doubling the character itself, not turning it into '', keeps the name exactly as the user typed it. PowerShell reads a doubled quote of any of these kinds as a single literal one. The helper replaces the Replace call for dn, sn, ss and ls, and the surrounding comment still fits. An empty string stays empty. The test should assert that "O’Brien" produces -DiskLocatorName 'O’’Brien', alongside the existing check that O'Brien becomes 'O''Brien'.